Integration tests across CRM, HRMS, Communications and Integrations each register installed apps with their own hand-written "insert into unibase_installedapps … where not exists" SQL, often followed by a separate select to fetch the id. The copies differ slightly and are noisy, which makes tests hard to read. A single shared way to ensure an app row exists and get back its id is wanted.

Right now the regularization test inserts the attendance and regularization apps with two long insert-select statements guarded by "where not exists" on uniquename. It then runs a third query, through IdAsync, to read back the regularization app's installedappid so it can seed the Draft and Approved stages. The same pattern appears across many other test files. Some copies pass a tablename and some leave it out. One CRM copy adds "order by installedappid limit 1" to the lookup. Others drop the lookup entirely. That drift is why I want one test helper, AppAsync. It takes the unique name and an optional table name, inserts the row only when it is missing, and returns the id.

Returning the id matters here: the regularization call feeds `app` straight into the stage inserts. The attendance call only needs the row to exist, so its return value is ignored. A single query like "insert … returning" would not be enough, because it gives back nothing when the row already exists. The helper probably still has to select the id afterwards, the way the CRM code does. Whether the helper scopes its lookup by tenant still needs a look. The test should still show Draft and Approved stages attached to the regularization app, and that behaviour must stay the same.